Several tests in the weapon-and-progress suite each spell out the same three steps to award experience: spawn a weak enemy at 3, 0 with 10 health, tap it, then wait a fixed time so its soul reaches the portal. The copies differ only in how long they wait. The result is noise that hides what each test is actually asserting, and any future change to how a standard kill is staged would need to be made in several places. The goal is one shared way to harvest a single kill's experience, with the wait as the only thing that varies.

Today the level-up test, the upgrade-card test and the level-text test each call Foe(3, 0, 10), then Tap(3, 0), then Do("wait 1") or Do("wait 2"). The level-text test does it twice in a row. In every case the setup is identical except the wait, which is 1 second where only experience gain is checked and 2 seconds in the card test, probably to give the pause and card offer time to appear. The duplication adds nothing to the tests. It just buries the assertions under repeated staging.

I'll add a small static helper next to the existing ones like Tap, Living and Text. It takes the wait in seconds as a float and runs the same three steps. The wait command is a string, so I format the number with CultureInfo.InvariantCulture. That way a fractional wait never becomes "1,5" on a machine with a comma decimal separator. For whole numbers like 1 and 2 the formatted text matches today's literals exactly, so the commands the harness sees don't change. I'm keeping position and health fixed rather than making them parameters. Every caller uses the same values, and the helper's purpose is "one standard kill", not a general spawner. I also need to make sure System.Globalization is imported in this file.

Behaviour must stay the same, so the existing assertions are the check. After one harvest the level-up test should still see level 1 and XpToLvlUp of 20. The card test should still reach "scene 1 (paused)" with the same three titles. The level-text test should still show level 0 and 5 xp with timeScale 1 after the first harvest, then level 1 and 0 xp after the second. No new test is needed. The refactor is correct if these pass unchanged.